The SysUtils unit class has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The read-error dialog code in the FormRead namespace still points at the old type. It calls Format through it and runs its class constructor. Until every caller uses the new location, the design-time assemblies will not build.

The FormRead unit uses the SysUtils unit in two places. ReadError substitutes the error Message into Dlg.Label1.Caption through Elrevia.Vcl.SysUtils.Unit.Format. The static Unit constructor forces SysUtils initialization through RuntimeHelpers.RunClassConstructor on typeof(Elrevia.Vcl.SysUtils.Unit). Both depend on the old type name, which no longer matches where SysUtils lives.

This is only a change of reference. I point both uses at Elrevia.Vcl.Units.SysUtils and keep everything else the same. The constructor order stays the same, with System first, then SysUtils, then Windows, Messages and Classes, so initialization still happens in the same sequence.

Format has to stay the SysUtils one and not string.Format. The caption is a Delphi-style format string, which string.Format would not handle.

The same rename probably runs through NodeEdit, StringsEdit, ValueEdit, StrEdit, StdReg, MtMisc, DdeMan and others. It also covers other members such as FreeAndNil, so a search for every remaining Elrevia.Vcl.SysUtils.Unit still needs doing.

The main check is that the assembly compiles. A useful test would open a form that fails to read. It should confirm the dialog caption still shows the substituted message text.